The word wizard code hard-codes the language count (9) and the state-table size (128) as bare numbers in many places. These include array allocations, fill loops and length checks, and they are spread across several classes. If either limit changes, every copy has to be found and edited by hand, and missing one gives mismatched sizes or out-of-range indexing. Each limit should be defined once and used everywhere.

In this file, the pass that fills in default text loops over 9 label languages and writes "Label" into any null LabelTextChar entry. It then walks 128 states and rebuilds any TextChar row whose length is not 9. After that it fills null state-by-language slots with the default button or lamp text. PictAddrStateButton is allocated as btNoOfStates by 9. The other wizard classes allocate TextChar and TextLength as 128 by 9, and PictAddrStateButton as 128 by 9 or btNoOfStates by 9, and they run their own 128 and 9 loops. These literals all encode the same two limits, which are maximum languages and maximum states. They only stay in step by coincidence. I want named constants, Constants.MAX_LANG and Constants.MAX_NO_OF_STATES, and I will replace every literal with them in this file and in the related constructors together. Changing just one file would let the loop bounds drift away from the array sizes.

I keep the shapes as they are: per-state arrays stay sized by btNoOfStates, and the text tables stay fixed at the maximum. Changing those sizes would be a separate behavioural change. The comments still say "9" and "128". That is accurate as long as the constants hold those values, but the comments probably need a look. A test should pin that the constants equal 9 and 128. It should also check that, after the default-text pass, every TextChar slot across all states and languages is non-null, and that every LabelTextChar entry is non-null.